The geometry helper class in the ViewerControlComponents namespace is called `Geometry1`. The trailing digit has no meaning and makes call sites read oddly. Give it a plain, descriptive name so the code that draws the viewer and does hit testing is easier to read and search. Behaviour must not change.

`Geometry1` is a static class of geometry calculations. It includes `IntersectionPointsOf`, which returns between 0 and 2 crossing points of a segment and a rectangle, and `IntersectionOf`, which the hit test here uses to decide whether a point falls inside a layer polygon. For very small layers, that hit test builds a 10×10 tolerance rectangle around the click point. The "1" suffix is unclear. I want to rename the class to `Geometry`, which matches its summary comment. This is a pure rename with no change in logic, so every call site has to be updated. These include the two hit-test calls in this file, the tile/view containment check, and the title-line and line-clipping code in the other viewer files.

The main risk is a name clash. `Geometry` is probably also a type in WPF's System.Windows.Media namespace, and some of these files already use System.Windows types. I still need to check that each file that calls the class resolves the unqualified name to this class and not the WPF one. The build will catch anything I miss. Existing hit-test and clipping behaviour should stay exactly as it is, so any tests only need to confirm it still compiles and returns the same results.